Roof faces (dakvlakken) in the facade grid cannot yet carry a solar panel layout that the user picks. An existing method links a PV system's panel layout, but there is no way to place a chosen panel type, with a chosen division and a target surface, onto a roof face. The wanted result: a roof face, or its first construction filling if it has one, ends up with one fresh panel layout. That layout refers to the chosen panel and stores the division settings and the panel locations. Any previous layout there is replaced, not stacked.

Today this class only links an existing panel layout to a PV system under StructureItem.Panels, and only when that link is not already there. Nothing creates a layout for a roof face from a panel the user picks, a vlakverdeling and a surface. I am adding an instance method that does this. It needs the building model to link and unlink, and a search model so that DhInstanceCreator.InstantiatePVSystemPanelLayoutPart can create the layout part.

The layout should go on the first ConstructionFillings child of Instantie. If the roof face has no filling, it goes on Instantie itself. Before linking, I unlink every existing SolarPanels child of that target, so that calling the method again replaces the layout instead of adding a second one. I snapshot the children with ToList() before unlinking, because they are removed while the loop runs. On the new layout I also clear any PartPanel children. A freshly created part probably has none, but the creator might prefill a default panel, so clearing first is cheap insurance. Then I link the given panel. The division writes its own properties through SchrijfEigenschappen, and DhZonnePanelen.SchrijfPanelenLocatie stores the surface, which is why the DhDaken using is needed.

Something still needs a look: with several fillings, only the first one gets panels. That may need revisiting later. A test should check four things. After two calls, exactly one SolarPanels layout hangs under the filling. The fallback to the roof face works when there is no filling. The layout has exactly one PartPanel, the given panel. The division properties and the location are readable back from the layout.